Resetting the merge board always refills the player's moves to a flat 16. It ignores the larger count the day actually grants from DIY upgrades, heart level and fruit bonus. A reset should restore the same move count the day started with, so owned upgrades aren't lost mid-session.

The setup path builds a local totalMoves. It starts at 16, and the owned DIY upgrades replace that base, with the highest owned one winning. The heart level and fruit bonus are then added on top. ResetBoard, though, clears the tiles and sets movesLeft = 16 directly. The computed value only lives in a local variable, so the reset has no way to see it. A player with upgrades who resets drops back to the base count.

I'd rather not repeat the upgrade checks inside ResetBoard. I'll promote totalMoves to a private field that setup assigns, and have ResetBoard refill movesLeft from it, then update movesLeftText. This keeps one source of truth. It assumes setup runs before any reset, which the normal flow probably guarantees, but I should check. A test should open the board with a boosted count (36), make a move, call ResetBoard, and assert that the tile is cleared and moves read 36 again.